The individual address book controller reaches its shared plumbing through a mix of differently named helpers. It gets its logger via `GetLogger()` in some places and `Log()` in others. It signs in through `Authenticate`, `InitializeService` or `CheckAndGetToken`, depending on the file, and it reports results and maps errors through `CheckResult` and `CheckException`. Each partial file of the controller should use the same single set of logging, sign-in, result-reporting and exception-conversion members. Every submit and read operation must keep behaving exactly as it does now: the same batches, the same reports and the same errors.

In this file there are four cache-submit routines: adding individual groups, editing individual accounts, editing individual persons and editing individual groups. Each one fetches a logger with `this.GetLogger()`. Before each device call it calls `this.Authenticate(AuthenticationMode.Default)` and then sets `indvAddressBookService.UserToken = token`. It hands `GroupOperationResultDescription` objects to `this.CheckResult`. It passes caught exceptions through `this.CheckException`, both to stamp them onto per-entry results and to rethrow from the outer catch. The sibling partial files reach for the same kinds of help under other names: `GetLogger()`, `Log()`, `InitializeService(ServiceKind.GroupAddress)` and `CheckAndGetToken(TokenAccess.WriteAccess)`. The controller therefore has no single vocabulary, and anyone reading one file cannot assume the helpers mean the same thing in the next.

My plan is to settle every partial file on one set of members. Logging goes through a `Logger` property. Sign-in goes through `Login`, with a `LoginService` value that names the service being used. Reporting goes through `OnDataChangedEvent`, and exception mapping goes through `ConvertException`. In this file every address book call logs in with `LoginService.INDIVIDUAL_ADDRESS_BOOK`. The one-touch-key code logs in with `LoginService.ONE_TOUCH_KEY`, and there the return value of `Login` is assigned to `UserToken`. I could keep the old names as thin wrappers over the new ones, but that would leave two spellings for every operation. Renaming each call site keeps one path instead.

The substance has to stay put, so I keep the flow of each routine exactly as it is. In the add-groups path, a group that cannot be prepared is still reported on its own and then skipped. A successful batch is reported inside the try. A failed batch gets the converted exception on each of its results and is reported from the catch. The account-edit path still reports every batch after the try/catch, failed ones included. The persons and groups edit paths still report once after their loops and then clear `cacheEditPersonals` or `cacheEditGroups`, even after a cancellation. Every outer catch still logs the error and rethrows the converted exception.

The risky part is that a rename is only safe if the members behave alike. `Login(LoginService.INDIVIDUAL_ADDRESS_BOOK)` must refresh the `token` field just as `Authenticate(AuthenticationMode.Default)` did, because the next line still reads `token`. The comment says authentication reruns for every batch so that a long run sends a current token, and that only holds if `Login` really does sign in again each time and does not return a cached value. I still need to confirm that. I also need to confirm that `OnDataChangedEvent` delivers to the same listeners as `CheckResult`, and that `ConvertException` maps device and network errors to the same `IndvAddressBookControllerException` statuses as `CheckException`.

Beyond this file, every other partial file of `IndvAddressBookBRAVALIAController` needs the same treatment. The one-touch-key count and remove code, the group enumeration reader and the remaining files each still need a look. Once nothing calls the old helpers, they can probably be retired from the base class. The one-touch removal path is subtle. It sets `UserToken` from the sign-in call and then overwrites it with `token`, and its comment warns that the call matters for its checks and side effects. That call has to stay in place, now as `Login(LoginService.ONE_TOUCH_KEY)`.

A test should drive each submit routine against a fake address book service. It should check that a login happens before every batch call and that the current token is on the client when the call is made. The number and timing of result reports must match the rules above, including per-group failure reports during add. A thrown service error must appear, converted, on every result in the failing batch. Finally, an exception outside the batch loop must come back out as the converted type.